In the ray tracing for refracted beams, the refracted ray begins exactly at the segment end, which lies on the wedge bottom. Because of that, the wedge-bottom and damper checks miss that surface. Those checks need to detect the bottom the ray starts on, so that refraction into the wedge is classified correctly.

At present the refracted ray comes from srvRayTrace.Beam starting at lnBeam.End. I clone it into refractedTest and lengthen it by 50 at its end, and only that copy is used for the wedge-bottom and damper tests. The refracted ray starts on the wedge bottom itself. Pushing the far end further out therefore never makes the test line cross that surface. At best it just touches it at its start point, and the intersection test may not count that reliably. So the test copy needs to reach 50 units back, before the start, into the piece. Then it truly straddles the wedge bottom.

I am changing only the extension side, from LineExtensions.End to LineExtensions.Start, and updating the comment to match. lnIntersectRef itself stays as it is, starting at the segment end, and LocateClosestIntersectGeometry still searches from lnIntersectRef.Start. One thing to check is whether anything relied on the copy reaching further forward, for example a damper lying beyond the original ray length. A test should trace a beam whose segment ends on the wedge bottom and confirm that the bottom is detected.